On the world map, pressing previous while on the first world, or next while on the last, still slides the button container 1250 units even though the world doesn't change. The map ends up misaligned with the data. The container should only slide when the current world actually changes.

Right now MoveToPrevious and MoveToNext call MoveContainer with ±1250 before asking GameManager to change world. The slide happens whether or not SetPreviousWorld or SetNextWorld(false) really moved anything. At the ends of the world list, those calls probably leave CurrentWorldID unchanged, so the container drifts away from the worlds it is supposed to show.

The simplest fix is to record GameManager.Instance.CurrentWorldID, call the setter, and slide only if the ID is different afterwards. I prefer that to copying the boundary logic here, because GameManager stays the one place that decides whether a move is allowed. I'd still need to check whether the setters wrap around rather than clamp, since wrapping would change the ID and still trigger a slide. UpdateData(false) keeps running in both cases. A test should press previous at the first world and next at the last world and check the container has not moved, and also check that a valid move still shifts it by the usual amount.